The player car that the test level builder assembles lacks the point behind it that chasing computer cars probably aim for. Races in challenges with pursuers then cannot run cleanly under test. The built car should carry that point, placed behind it, like the real car prefab probably does.

In Niveles, the player car is built from named children. It gets a smoke pool at z -2, a missile reference point at z 20, and then the weapons and flashes. It has nothing marking where a pursuer should head. The new race tests check that some challenges give AICar_Script cars PerseguirPlayer, and that the run finishes with SinErrores. I expect the chase code looks up a child of the player car by name. Without that child, the lookup probably returns null and logs errors, so I still need to confirm the exact name and how the script reads it.

The smallest fix is to add one child, PuntoPersecucion, behind the car at (0, 0, -3). It sits just past the smoke pool, so pursuers aim at the tail rather than the centre. I'd rather match the name the game already expects than change AICar_Script to tolerate a missing point, since the fixture should mirror the real car. A test should cover a challenge where pursuers appear and assert that no errors occur.